A script that contains a setdata step writes the value but never completes. The script stays running and is never removed, so anything waiting on it hangs. Setdata should inject its value, then finish, so the script can end and clean itself up.

In the setdata step's execution, the code builds the target key from ID, PID and Node and calls DSS.Inject with the Value. Then it returns without signalling completion. Other steps call Finished() to let the script runner move on. Setdata never does, so a script like a lone setdata on "Tank A" Temperature stalls on that step forever. The fix is to call Finished() right after the inject. That puts the step on the same completion path as the others, and I don't need a special case in the runner.

The test should run a minimal script with a single setdata through ScriptSystem2.Run. It should assert that the script reference becomes null within the RunUntil window, which means it ended and removed itself. It should also check that InteractionSystem.GetProp("Tank A.Temperature").Value reads "40". That confirms the value was injected before the step finished, not just skipped.